The menu scene's UI manager has its screen-transition routines, but nothing drives them. Buttons have no method to call for opening or closing the shop, upgrade stats, multiplayer connect, leaderboard, army setup, settings, in-app and special-offer screens, or for play-again, multiplayer start and a unit card's info panel. The manager holds no references to its screens. On launch, nothing runs the loading fade, the daily-reward countdown or the consumables-button shake. Buttons should be able to call OpenShop, CloseShop and the matching Open/Close names for each screen, so the menu works from launch.

The partial Ui_Manager class already documents a fade routine. It fades the full-screen overlay in, swaps main and shop while the overlay is opaque, and fades it out again. The other transitions probably follow the same pattern. What the class lacks is everything around them. It has no serialized fields for the screens, the Level_Manager, the GameController, FeaturesManager or LeadeboardConnection. It has no Start to kick off the long-running coroutines, and it has no public methods a button's onClick can target. The coroutines probably also call small helpers that need a home here: swapping the setup camera, showing the battlefield, refreshing epic-level buttons, swapping the reward panels and writing the countdown text.

I'll give each screen a pair of thin public methods, such as OpenShop and CloseShop or OpenSetUpArmy and CloseSetUpArmy, that only call StartCoroutine on the matching transition. onClick can't start an IEnumerator directly, and the tests press buttons by method name, so these names are the user-facing surface. I won't move the transition logic into those methods. The coroutines already sequence the overlay against the swap, and duplicating that would let the two drift. OpenInfoPanel and CloseInfoPanel share one coroutine with a bool flag, because flipping a card's two faces is the same motion in either direction.

In Awake, PackagesManager is looked up by its tag and only assigned if the object exists, so a scene without it doesn't throw. In Start, referenceTime is read from the "RewardTime" pref with a default of "0". DateTime.FromBinary(0) is the minimum date, so a first-time player sees the reward as ready. Start then launches the loading fade, the reward countdown and the consumables shake. I'll cache the two WaitForSeconds, of 0.25 and 2 seconds, as fields so the loops don't allocate every pass.

The helpers stay small and honest about their limits. ChangeCamera enables setupCamera only for CustomCameraType.Setup. SetUpArmyPanel asks Level_Manager for the battlefield design. EpicLevelsBtnsLogic reads "EpicLevelsUnlocked", defaulting to 1, and makes button i interactable when i < unlocked, so a value of 2 unlocks the first two of three. SetRewardPanels keeps the counter and reward panels mutually exclusive. SetCounterTimeText formats referenceTime plus 24 hours minus currentDate as hh:mm:ss. It should only run while that span is positive, which probably depends on the countdown coroutine checking the difference first. I still need to confirm that. StartGame, Restart_GameMode and RequestAds are there for the game-over and multiplayer flows to call.

Other pieces have to line up with this. Main_Gui needs epicLevels_Btns, MultiplayerConnect_Gui needs counterPanel, rewardPanel and counterTime_Txt, and Level_Manager needs setupCamera and SetLevelDesign. These probably exist, but each still needs a look. WhichGuiIsOpen must have entries for every screen plus CanQuit and Between. The scene has to wire every new public field, or the coroutines will hit null references.

Tests should build the scene and run frames. After loading, only main_Gui should be visible, in state CanQuit. For each Open/Close pair, partway through the transition the overlay should sit over main in the right state. After it finishes, only the target screen shows, the relevant menu objects are hidden, and ShopGOs is on only for the shop. Closing should restore main and CanQuit. Army setup should show the battlefield and the setup camera, and closing it should hide both and reflect the unlocked epic levels. A reward taken an hour ago should show about 23 hours left with the counter panel up. One taken 25 hours ago should show the reward panel instead. The consumables button should shake only while game over is on.